The USB stream can only find its device by Vid and Pid, opening the first enumerated match. When no device matches those values, the stream stays closed even though the configuration also names the device's interface GUID. The stream should fall back to opening the device by that GUID, so hardware that can't be found by Vid/Pid is still usable.

Today the open path in CDevUSB calls CWinUsb.EnumFirstDevice with _portVid and _portPid and passes the resulting path straight to _port.Open. If nothing matches, the port simply stays closed. The configuration code reads the Vid and Pid parameters and calls CreatePort, but the GUID value, which appears to be held in the local winusb in that method, is probably never stored on the instance. So I keep the string in a new _portGuid field, set right after CreatePort, and try it only as a second attempt. Vid/Pid stays the preferred route and existing setups behave as before; the GUID is used only when _port.IsOpen() reports failure. I should still check how Open behaves when EnumFirstDevice finds nothing. If it throws instead of returning quietly, the catch block is reached before the fallback ever runs.

I use Guid.TryParse rather than Guid.Parse, so an empty, null or malformed GUID just skips the fallback and leaves the port closed. That needs the System using. CWinUsb must offer an Open(Guid) overload and an IsOpen() method, which I need to confirm or add. Tests should pin down three cases: the Vid/Pid match wins when present, a device with only the GUID gets opened, and a bad GUID string leaves the stream closed without throwing.